Form81's text-layout routines, gyou2 and gyou4, do not build. Every call that takes the first character of the string, or the text up to a closing marker, is read by the compiler as the form's own Left position property and not as the string function. The partial class also declares the g and g4 drawing surfaces a second time. I want these routines to compile again and to lay out text exactly as they are meant to, so that fractions, roots, powers and overlines render on the form. Form31, Form51 and Form71 have the same problem and need the same fix.

gyou4 draws onto g4 and gyou2 onto g. Each one walks st a character at a time. It reads the first character, branches on it, draws, moves the x offset yy2 forward by a fixed number of pixels, and adds to the unit count su2 that controls wrapping. Lowercase letters use fntcc raised 6 px and advance 15 px, or 22 px for "m" and "w". "~" and "^" draw a small 3 or 2. "&", "@", "¢" and "£" enclose a segment found with IndexOf and then cut out with Left. "Æ" stacks "+" over "-". "#" starts a fraction. Any other character advances 14 or 28 px, or 12 px for "°", depending on LenB.

All of this calls the bare name Left. Inside a class that inherits from Form, that name binds to the inherited Control.Left property, an Integer with no parameters. The VB runtime's Strings.Left is never reached. So every Left(st, 1) and Left(st, kuisaki) is an attempt to index an Integer, and the compiler rejects it. The fix is to qualify each call as Strings.Left. That names the intended function explicitly and leaves the arguments untouched.

I also considered replacing these calls with st.Substring(0, 1) and st.Substring(0, kuisaki). That is idiomatic .NET, but it behaves differently on an empty string: Substring(0, 1) throws where Strings.Left returns "". It would also mean rewriting the comparisons in dozens of places. Another option is an import alias, but that makes an ordinary-looking name mean something surprising inside a form. Qualifying each call keeps the semantics identical and is easy to review. Form31, Form51 and Form71 contain nearly the same renderers and hit the same binding, so they get the identical treatment.

Separately, Form81 declares the fields g and g4 in this part of the partial class. They are probably declared in another part of Form81 as well, which would produce a duplicate-member error. I'm removing the copy here, but I still need to confirm that the other declaration exists and has the same Graphics type. The summary comment above the removed fields still describes g and g4 and still says they and the fonts and pen must be set before either routine runs. That remains true, although the comment no longer sits on a declaration.

On edge cases: Strings.Left(st, 1) on an empty string returns "", so none of the branches match and the final fallback draws nothing. The space padding appended after each marker is meant to keep st non-empty in any case. If a closing marker is missing, IndexOf returns -1 and Strings.Left raises an exception, which the existing comment in gyou4 already describes. Qualifying the name does not change that. The "a" to "z" range test and the "m"/"w" checks compare the same one-character strings as before.

A test should first confirm that the project compiles with these files. After that it should render known inputs onto a bitmap-backed Graphics and pin down the resulting advances. A lowercase "a" should move 15 px and "m" should move 22 px. "&12&" should draw the root with an overbar spanning sisiki.Length * 16 px. A "#…/…#" fraction should place its numerator and denominator correctly. Keeping those advances and unit counts fixed is what shows that only name resolution changed.